MonoSingleton's choice of instance is not pinned down when several objects of the same type exist. The first object awoken should remain the instance even when an object that was inactive earlier wakes later. If the instance is destroyed, another live object should take over.

The change here is a test on MonoSingleton<ScoreManager>.instance that runs in three steps. In the first, one ScoreManager is created and deactivated before it runs. In the second, a second ScoreManager awakes in a frame. In the third, the first object is switched on afterwards. The second object is awoken first, so it should stay the instance. When it is destroyed, the singleton should fall back to the first object, which is still alive, instead of returning null or a stale reference. Whether the current MonoSingleton does this, for example by clearing its cached reference on destroy and searching again, still needs a look at its code.

Advancing with Application.PlayFrame between steps makes sure Awake really runs in that order before the asserts. Assert.Same checks identity, not just type. A related scene test now also checks that PrefsUtil.BestScore stays 3 when the game ends through the cross button, so ScoreManager's state probably has to hold up across these flows.